When an article is picked from an equipment sheet's plus menu ("Sortir article"), the stock-out is recorded straight away. The technician never sees a form to review it or charge it properly. Picking an article with no callback should instead open the stock-out form, set up for that equipment, so the technician can complete and confirm it.

With no _callBack, picking an article now calls AjouterSortie(article, _interventionLibre). That records the stock-out directly, with no screen in between. I want the article selection to lead to the stock-out form instead, charged to what the caller passed in, which is the equipment of its sheet. So I build a FormSortieStockViewModel and call Create with _parent, the article, an empty string and !_interventionLibre. The inversion looks right because the flag means "free intervention", but I should confirm it against Create's signature. I push FormSortieStockView only if Create returns true, so a refusal leaves the technician on the list. The push goes through MainThread, because the selection may not fire on the UI thread.

I keep the callback path as it is. The file needs a using for the FormSortieStock namespace. AjouterSortie may be left unused here and still needs a look. A device-level test should open the pump's sheet, choose Sortir article, pick an article, land on the stock-out form, save it, and find the record on the server after a sync.